Switching gender with the male or female button shows the first avatar of that list, but the saved avatar can come out wrong. If F01 is chosen and then the male button is pressed, the saved avatar should be M00, matching what is on screen.

ShowMaleImage and ShowFemaleImage set showMale, hide the other list and restart the selection at the first image of the chosen list. They never touch currentIndex, though. Next() works around this by first finding which image is active. A path that reads currentIndex directly, probably the one that stores playerAvatar when LoadCategoryScene runs, still sees the index left over from the other gender. So after F01 and a switch to male, the stale index of 1 probably produces M01 instead of M00.

Rather than making every reader look up the active image the way Next() does, I will call SetCurrentIndex(0) in both gender handlers, right after showMale is set. That keeps the index in step with the image being shown. The comment in Next() then only needs to say that the lookup keeps currentIndex following the displayed image. Previous and the save path still need a look to confirm they rely on currentIndex. The test extends the Bella/F01 scenario: press ShowMaleImage, then LoadCategoryScene, and assert that playerAvatar is "M00".